The first column of the data query grid, the time column, sometimes shows dates at the wrong granularity. When its values are DateTime, the grid guesses the format from the rows. Daily data whose rows all fall on the 1st is shown as months only. Data that is all on January 1st is shown as years only. A single such row is enough to trigger this. The time column should be treated as text and show exactly what the query supplies. Only the numeric columns should get the "-" placeholder for missing values. The time column should not, and neither should the grid as a whole.

Right now, when the time column's ValueType is DateTime, SetData calls GetDateTimeFormat. That method scans the rows until it finds a date whose Day is not 1. If no date has a Day other than 1, it picks "yyyy年MM月". If in addition no date has a Month other than 1, it picks "yyyy年". Otherwise it uses "yyyy年MM月dd日". The trouble is that it infers the granularity from the values and not from the query. A daily query that happens to return only first-of-month dates collapses to months. One daily row on January 1st collapses to a bare year. The column ends up disagreeing with what the user asked for, and the grid has no way to know the intended granularity.

I don't want to make the guessing smarter, for example by also looking at spacing between rows. The side that builds the table knows the granularity, so it should produce the time as text. The grid should then display that text unchanged. So I am dropping the DateTime branch and the format helper entirely. The class summary will say the time column is text, so the contract is explicit. Whoever fills the table probably already produces strings. The DateTime branch only ran when ValueType was DateTime. Still, the callers need a look to be sure none of them hand over DateTime values, because those would then appear with the default culture format.

I am also removing the two places that set NullValue to EmptyCellText. One is the grid-wide DefaultCellStyle in the constructor, and the other is SetTimeColumnStyle. A "-" in the time column reads like a value rather than a missing timestamp. A grid-wide NullValue also spreads the placeholder to every column instead of keeping it a numeric-column concern. The summary still promises "-" for empty and NaN numeric cells. I need to check that the numeric column styling or formatting path still delivers that on its own, because otherwise empty numeric cells would silently become blank. The rest of SetTimeColumnStyle stays as it is: font, alignment, padding and the width measured from "0000年00月00日".

There is an edge case in sorting. SetData sorts the time column descending, and with text that becomes string ordering. It is only chronological if callers use zero-padded, same-shaped strings. Tests should pin down several things. A string time column shows its values unchanged, including a single "yyyy年MM月dd日" value on January 1st. No Format is set on the time column. Empty and NaN numeric cells still show "-". A null time cell does not show "-". The descending sort after SetData still orders zero-padded date text correctly.